The localized "Edit" and "Delete" captions on the custom-painted buttons sometimes render off-centre, clipped, or partly missing, especially after the button is only partly repainted, such as when something overlaps it. The text should always appear centred and complete within the button.

Both Paint handlers blank b.Text and then draw the localized caption themselves, with a StringFormat whose LineAlignment is Center. They pass e.ClipRectangle as the layout rectangle. That rectangle is only the region being invalidated. On a full repaint it matches the button, but on a partial invalidation it is a smaller area, often offset. The caption then gets centred inside that fragment and ends up in the wrong place or cut off. The cause is using the clip region as the layout box.

The fix is to lay out against b.ClientRectangle in both the eEdit and eDelete handlers. Graphics still clips to the invalid region on its own, so nothing is lost. Brush and format disposal stays as it is. The two handlers look alike, so I'll check whether other custom-painted buttons in the project use the same pattern. A useful test invalidates a sub-rectangle of the button and checks that the caption stays centred.